Nothing checks that a silent import turns down a settings pack made for a different application language. If such a pack were applied, settings from a zh_CN install could overwrite an en_US profile without any notice. A test should show that when the pack's recorded language does not match, a silent import leaves the user's current settings as they are. Leftover temp folders from import should not leak between tests.

The existing tests run a silent export and then drive import or compare against that pack. None of them checks that the language recorded in the pack matters. To cover this, I take a freshly exported pack and drop its trailing stamp. I open the rest as a zip in update mode and read the directory-info XML entry named by MigrateConstant.sDirectoryInfoXMLEntry. I replace AppLang="en_US" with AppLang="zh_CN" and write the entry back as Unicode text. Then I stamp the pack again with LORVATECTimeStampHelper at the current UTC time. The pack stays well formed and freshly stamped, so if the import refuses it, the cause is the language and not a damaged file. Editing the XML is simpler than building a second fixture for another language.

Next I set MYSETTING in the profile config to "changed", run SilentImport, and assert that the value is still "changed". The assertion is on what the user keeps, not on a log message. The fixture teardown also needs to delete the ZWCAD_2024_en_US folder under the temp path, since the customization merge works there. Otherwise a failed or partial import could leave state behind for later tests.